The launcher reads the game config at startup but never writes anything back, so choices made in its menu are lost. Pressing Play should store the chosen options and key bindings in the config, keep the user's comments and formatting, and then start the game.

Today `Launcher.Load` maps each `Opt` key from `Config` to an index, falling back to `Default`. It records `InFile` and `Initial` for later comparison, and gives each `Bind` its configured value or default. Nothing uses those fields yet. The Play row in the form needs a write-back step before it starts `Torrinix.exe`. I also tidy `Load` by dropping the local variables and calling `Config.Get` directly. Its behaviour stays the same.

I don't dump every value. I set only what matters. An option is written if its index differs from `Initial` or its key is missing from the file. A bind is written if its value differs from what `Config.Get` returns, and null for an absent key counts as different. This leaves untouched lines, comments included, as they are. Missing keys go into the appended "Added by torrinix-launcher" block. Options with `Quote` are wrapped in quotes, so booleans stay bare. Bind values are always quoted. Then `Config.Save()` writes the file. A test should press keys to change quality, then Play. It should assert the exact file the stub game sees: the commented `fullscreen` line kept, `quality = "medium"`, and both default binds appended.